The load handler on the "新建盘点单" (new stock-count) form is named F_PM_2102_Load, which doesn't match this form. It looks copied from another screen. Rename it so it identifies this form, making the code easier to navigate and less confusing when searching handlers.

The form's Load event goes to a method called F_PM_2102_Load. That method sets dtpDateStart to today's date and dtpDateEnd to 23:59:59 today. The designer section hooks it up in InitializeComponent with a new System.EventHandler. The name ties the method to a PM_2102 screen. This form creates a stock-count sheet and is probably identified as F_PC_1102, so anyone searching for this form's handlers lands on the wrong name. I'll rename the method to F_PC_1102_Load.

The behavior of the handler body stays exactly as it is. The only other place that has to change is the event subscription in the designer code. If only one side changes, the build breaks. I'll still check whether anything else refers to the old name, for example a separate F_PM_2102 form that really owns that identifier. There is no logic to test. A build plus opening the form and confirming both date pickers still initialize is enough.